Saving a service price through `KaydetHizmetFiyatItem` goes wrong in two ways. A new item is stored under the wrong price list, because its list comes from the input's `ID` rather than its `FiyatListeID`. And when a list already has a doctor- or branch-specific row for a service, saving the general price finds the wrong row or fails. Saving general, doctor and branch prices in the same list should each create or update only their own row.

The lookup behind the upsert filters on service and list. It adds a `BransKodu` condition only when a branch is given, and probably a doctor condition the same way; the full chain of that `if` still needs a look. When no branch or doctor is given, nothing narrows the query to the general row. So if the list already holds a row for doctor 77, saving the plain price sees that row. `Single` then throws or returns the doctor's row, and the general price is written over it. My fix is to make the no-filter case explicit and match only rows where `DoktorID` and `BransKodu` are null or 0, using `ISNULL`. A caller that passes neither then gets the row meant for everyone. The insert path has its own bug: it sets `FiyatListeID` from `hizmetFiyatListesi.ID`, while the lookup keys on `FiyatListeID`. A new item lands in a different list, and the next save never finds it. I'm changing it to use `FiyatListeID` and updating the summary comment, since that mismatch is no longer true.

A test should go through the service, not insert rows directly. It saves a list, then a general price of 30, then a doctor-77 price of 55, then a general price of 40. The last save must update the general row in place, with no second general row and no change to the doctor's row. The tariff that uses that list should then resolve the general price, 40.